After leaving the home page and coming back, the connect button stops following connection-state and theme changes. Unloading detaches its listeners, and loading again only repaints once. The button should stay live on every visit, without updating twice per change.

Today the constructor attaches OnVmPropertyChanged to the view model, and probably attaches UpdateConnectVisualState to the static AppTheme.ThemeChanged as well; that wiring still needs a look. Unloaded detaches both handlers, which is right, because the static event would otherwise keep the page alive. Loaded, however, only calls UpdateConnectVisualState. After one unload and reload nothing is subscribed, so the button freezes in whatever state that repaint gave it.

I will make Loaded attach both handlers again before it repaints. Each handler is removed first and then added. Removing a handler that is not attached does nothing, so the first load, which follows the constructor's attach, still ends with exactly one subscription. Loaded firing twice without an Unloaded in between also stays at one. I prefer this to a bool flag or to moving all the wiring out of the constructor, because it stays correct whatever order things happen in. SettingsPage needs the same attach-on-reload fix for its member card. Its toast timer should also get its Tick handler only once.

A test should navigate away and back, then raise a state change and a theme change. It should check that the button updates and that each handler runs once per change.